Posting a money transfer, or undoing one on edit or delete, changes only the accounts' running balances. Nothing records which month the activity falls in, so accounts have no monthly history to show or adjust. Transfers should be counted in the month of their transfer date.

Today the transfer service's save hook posts the replaced transfer's lines with sign -1, if there is one, and then the new record's lines with +1. The delete hook takes the record's lines off. JournalRules.Post only moves each account's CurrentBalance. It is becoming date-aware: given a date, it also adds the signed amount to the account's register for that year and month, and creates the register if it is missing. So every caller has to pass a date. For transfers that is TransferDate.Value, the way the general journal passes DateOccurred.

The reversal has to use the replaced transfer's own date and not the new one. Otherwise an edit that moves a transfer across months would leave stale activity in the old month. Reading TransferDate.Value assumes a saved transfer always has a date; probably validation already ensures that, but it needs a look. Tests should check that saving adds to the transfer date's month, that a date change moves the amount between months, and that deleting leaves the month's activity at zero.